No test in MakerTests covers finishing the station's train repair early by spending gems through the timer window. That path charges the player and changes the repair state, so a regression could go unnoticed. We want a test showing gems are deducted and the repair completes.

The repair flow is probably exercised in TrainTests: set the status to kgTrainReadyToRepair, open the train orders at a grid point, and press the repair button on SCTrainRepairPopUp. What nothing here checks is the speed-up step. Once repairing, opening the train orders again should show the main controller's timerWindow_. Pressing its speed-up button should charge getTrainRepairTimeBasedSpeedUpCost and mark the train kgTrainRepaired. I put the test in this file, reusing its Start and User helpers, and drive it through the UI rather than calling the order manager directly, because the UI wiring is what could break.

I record the bucks and the cost before the second showTrainOrders. Then I run two frames after the button press so any deferred update can land. Asserting the cost is positive guards against a passing test that never actually charges anything. The test should pin down both the exact gem deduction and the final repaired status.